The parent-order and child-order collections on DirOrdDataManager are exposed under names built on "ValroVan", which tell a reader nothing about what they hold. Callers should reach them under names that plainly say they are the parent-order and child-order syncs, so the code reads clearly.

DirOrdDataManager keeps four CompositeDataSync collections. The parent one, reached through ParentValroVanSync, also owns the SyncRoot that OrderSyncRoot returns and that the other three syncs are built on. The child one is ChildValroVanSync. What "ValroVan" means is unclear, and next to ChildOrderOrVoDataSync and ExecutionDataSync the names read as noise. I'm renaming the backing fields and properties to ParentOrderSync and ChildOrderSync, and the debug lock label should match. I'm not adding aliases or forwarding properties, because two names for one lock would only blur which object guards what.

This is a rename only. Locking stays as it is: here the import code still takes ParentOrderSync.SyncRoot on the first ID that needs it, and builds the consolidated parent ID set from its Data. Every other caller, including the grids, the order-id dropdown and the strategy lookup, has to switch over in the same change. A build is the real check. Beyond that, one run of the import path should show the consolidated parent IDs are still found.